Two places where a message box is shown on the view's dispatcher wrap their lambda in an explicit (Action) cast before passing it to Dispatcher.Invoke. The cast adds noise and is probably flagged as redundant by analyzers. The code should read plainly and pass the lambda directly, while still showing each message box synchronously on the UI thread as it does now.

Both the ApplyBegin FileStream hint and the error-prompt path marshal a MessageBox.Show call onto MtBootstrapperApplication.View.Dispatcher through Invoke, with the lambda cast to Action. That cast is needed where Invoke only accepts a Delegate, since a bare lambda then has no target type. If the project targets a framework that provides the Invoke(Action) overload, the compiler already binds the cast lambda to that overload, so dropping the cast changes nothing at runtime. The same overload is chosen, dispatch stays synchronous, and the captured result variable is still set before the code that reads it runs. I still need to confirm the target framework, because on an older one the bare lambda would not compile.

I am not switching to BeginInvoke or InvokeAsync. The error path has to read the user's button choice right after the call, and the hint path returns right after showing its box, so both must stay blocking. Nothing else in the file needs to change. Existing tests around the error prompt should keep passing. The useful check is a clean build with no new warnings.